Two end-to-end social tests, the Facebook invite one and the Facebook recall one, fake the friend's arrival. Each posts a raw "game/login/" request with a Facebook siteuid on behalf of an existing server-side player. No real client signs in. So the tests never check that a real second device, signing in with the invited or recalled Facebook account, becomes a friend and triggers the invite and recall flows. The friend's sign-in should be driven the way a real player on another phone would do it. The test should also check that the invited account then exists, is on my friend list, and no longer has a pending invite.

Right now, after the invite panel sends the Facebook request, FacebookPlayerInvitesFromTheMenu finds the invite id in W.Invites that maps to Me.Uid. It then calls As on the first of W.Others(Me), posting game/login/ with loginType Facebook and that siteuid, and asserts that ret is 0. FacebookPlayerRecallsFriendsFromTheTaskCenter does the same for the away friend `back`, using siteuid 200000000000000L + back.Uid. Both skip the client login path. They only prove that the server accepts a direct request. The invite case also borrows an arbitrary other player's session to send it, which is not what happens in practice.

A SecondPlayer helper already exists that runs a separate client against _game. I'll construct it with the Facebook id and call SignIn(true), wrapped in using so it is disposed after signing in. I'm taking the second argument as null, and the `true` passed to SignIn as "sign in with Facebook", but I should confirm what both parameters mean before relying on them.

Driving the real client is better than keeping As with extra asserts. It covers whatever the client sends around login, and it matches the "signs in on his phone" story the tests describe.

For the invite test, ret == 0 is no longer available to check, so I'll assert the outcome directly. W.Accounts must hold the key (int)LoginType.Facebook + ":" + id. Me.Friends must contain that uid. W.Invites must no longer contain id, meaning the pending invite was consumed. The existing lookup reads W.Invites under lock (W). The final assert does not take the lock, so I should check whether that matters.

For the recall test, the existing wait on RecallMgr's IsDataBack and the tab re-click remain. They already show the effect, so no new assertion is needed there. I'll also make sure the second player's id string matches the format the server used when it made the away friend's Facebook account. Otherwise the sign-in would create a new account instead of logging `back` in. Finally, I'll update both tests' header comments and inline comments to describe the friend signing in on his phone as a second player.